The noise indicator misbehaves when noise goes down. Its internal mark only ever moves upward, so a drop in noise pushes the mark further from the real value instead of following it. The mark should follow noise in both directions, one Step at a time.

NoiseChange calls ShowNoise whenever the gap between _currentNoise and _lastNoiseBeforeDecrease is greater than _noiseSettings.Step. The check uses Mathf.Abs, so a large fall also triggers it. But the update then sets _lastNoiseBeforeDecrease to _nextNoise and adds Step to _nextNoise, which always moves upward. After a drop, the mark climbs while the noise falls. The gap widens, so later calls probably keep firing and the mark keeps running away from the value.

I will take the direction from comparing _currentNoise with _lastNoiseBeforeDecrease and move both _lastNoiseBeforeDecrease and _nextNoise by a signed Step. This keeps the two fields the same distance apart, the same way the upward case already moves them together. I will also update the summary comment. One call still moves the mark by only one Step, even when the jump is several Steps, so catching up takes repeated calls. The existing strict greater-than check stays.

A test should check that going from 0 to 11 with Step 10 moves the mark to 10. It should also check that noise dropping more than a Step below the mark moves the mark down by exactly one Step and shows the indicator once.